The code that turns a pressure-network part into a CpiObject builds and fills the object by hand inside this loop. Other code probably does the same setup, so the copies can drift apart. Part objects should come out exactly like those built elsewhere in pressure-network handling.

Right now the loop opens each Part for read and gets a Solid3d from AddPartSolid. It then creates a new CpiObject from CpiId.GetId() and a name made of the network's CivilId, the part name and the handle value. After that it sets objectType and CpiObjectName, fills VertixofEachFace with SolidHelper.GetFacesWithVertices(solid), and calls CpiObjectTransformation(model). I want to swap that block for a call to PressureNetworkHandling.GetCpiObject, passing the same name string, type, solid, model and part.Name.

I still need to check that GetCpiObject really does the same steps: a fresh CpiId, the same field assignments, and the transformation by model. Otherwise parts change silently, for example getting a different id or no transform. SetLayerInfo and the Pipe branch stay as they are. A test should compare a converted part's name, type, face vertices and transformed geometry before and after the change.